The garage's purchase code for bikes 2 and 3 reads the coin total into a throwaway local, subtracts the cost, and writes it back. This is clutter that repeats across the project. Tidy these spots so the deduction reads as one plain statement. Purchase behaviour must stay exactly the same, including the cost checks, the purchase flags and the save.

In both purchase branches the code first checks PlayerPrefs.GetInt("TotalCoins") >= bike2Cost (or bike3Cost). It then copies the total into a local temp, subtracts the cost, and calls SetInt. The local has no other use. So I can fold the read and the subtraction into the SetInt call, writing GetInt("TotalCoins") - cost directly. The result is the same value written to the same key. I'm leaving the >= comparison alone, so a player with exactly the cost can still buy. The flags also stay as they are: purchase1 set to 1, purchase2 set to 3, which the select check at the top depends on. The Save call after the flags stays too, so deducting and flagging are still saved together.

The same pattern turns up in the coin counter, where coins are added. Cleaning it the same way across the project keeps things consistent. A test should confirm that buying with exactly the cost leaves zero coins and sets the right flag value. It should also confirm that buying with too few coins changes nothing.